Popping the navigator back to a named scene misbehaves. After intermediate scenes are destroyed, the new top scene is not reactivated or shown again. The pop-to methods also call the back step even when no scene matched or the target is already on top, so they can remove a scene they should keep.

Right now the pop-to loop destroys each scene above the target with sceneDestroy(scenePopAt(i)), then stops. Nothing reactivates or unhides whatever is now at the tail, so the remaining top scene can stay inactive or hidden. The fix is to call sceneActiveTail() after the loop, then sceneAnimateUnhide(sceneTail(), typeof(NoAnim)). I use NoAnim because this is a jump back across several scenes, not a step transition, and it should restore the scene instantly.

The two public wrappers each call scenePopToPart(name) and then always call sceneBack(). If the name matches nothing (pops is null), or the match is already the tail, that unconditional back pops a scene the caller wanted to keep. I'll only call sceneBack() when pops is non-null and differs from sceneTail().

Tests should cover three cases: a missing name leaves the stack untouched; the current tail as the target changes nothing; popping several levels leaves the tail active and visible.